On Mono, the shared SQL client cannot even be created when its connection string contains "Asynchronous Processing", because Mono's client rejects that keyword. The instance should still be created, with failures appearing later as ordinary command errors instead of at startup.

Right now the private constructor of SmartSQLClient builds a SqlClient.SqlConnection straight from the connection string. Mono's client refuses the "Asynchronous Processing" keyword and throws. The exception escapes the constructor, so the singleton is never built, and anything that asks for the instance probably fails in a confusing way. The rest of the constructor already tolerates a bad connection: the comment says TestConnection swallows its error and its result is ignored, so the instance is kept even when the open fails. I can make construction tolerant in the same way by catching the exception and leaving SmartSQLClientConnection unset. I could remove the keyword from the string instead, but that means guessing which keywords each runtime accepts, and it would change the string that other code reads.

Catching the exception leaves SmartSQLClientConnection as Nothing. TestConnection then fails, and so does every command. The new command class sets Connection from Instance.SmartSQLClientConnection, so its ExecuteDataTable will throw, which its documentation already allows, and ExecuteNonQueryCommand should return the error in its list. I still need to confirm that TestConnection and ExecuteNonQuery treat a Nothing connection as an ordinary error rather than an unhandled NullReferenceException, and to check any caller that touches the connection directly. A test should build the client with "Asynchronous Processing" in the string and check three things: creating the instance does not throw, the connection is Nothing, and a non-query command returns an error instead of crashing.